The interstitial ad view is full of bare literals whose meaning you have to guess. The image check compares a cast status to 200. The panel resize, the text layout and the install-button move each hard-code 1/0.7f to get a 0.7-second animation. Sibling ad classes have the same problem with bare result codes and the default close delay. I want these expressed as named values, so the code says what it means and the animation length can be tuned in one place. Nothing should change visibly: the same image gating and the same timing.

Two kinds of magic number show up in this view. When showing the promo, it loads the cached image only if `(int)cachedApp.imageStatus == 200`. The cast tells me `imageStatus` is already an `HttpStatusCode`, so casting it to int just to compare with 200 throws away the type. Comparing directly with `HttpStatusCode.OK` reads better and means the same. It needs `using System.Net` in this file. The comment above it should then say "OK" instead of 200.

The second kind is the 0.7-second animation. The panel-height resize, the layout routine that caps the text offset at 55% of canvas width, and `DOMoveInstallButton` each compute a speed as `(1/0.7f)` times the distance. That is what makes every move take about 0.7 s whatever the distance, and it is written out separately in three places. I'll use a single duration value, `openInterDuration`, in all three, so they can't drift apart. I need to check that it exists where these methods can reach it and that it holds 0.7. Otherwise the timing changes. The comments that mention 0.7 s stay true only if it does. The duration must also stay positive. A zero gives an infinite speed, and a negative one makes the speed negative, which can leave the `while (tempPos != targetBtnPos)` loop in the button move never reaching its target.

This matches the work in the interstitial and banner loaders, where -1, 2 and 3 become `TargetAdManager` code constants and the default delay of 5 becomes `ServerParams.delayCloseSeconds`. That keeps the ad code consistent. A test should check two things: the promo image appears only when the status is OK, and a panel resize and a button move each finish in about the same 0.7 s as before, for both a short and a long distance.